Language buttons in the label text editor misbehave in three ways. A button id that differs only in letter case is not found. A removed button still owns its languages. Adding a language a button already has takes it away from that button. Lookups should ignore case, removal should release the button's languages, and re-adding a language should leave it in place.

FindButtonInternal compares ids with the plain string.Equals, which is ordinal and case-sensitive. So a command that passes the editor id in another case finds nothing. I will switch to StringComparison.InvariantCultureIgnoreCase. The test should drive AddTextControlLanguage with an upper-cased editId and confirm it still reaches the editor. The file probably needs System in scope for StringComparison, so that is worth a check.

Removing a button takes it out of buttons and unhooks Button_LanguageLabelModified, but the languages map still points at it. A later move of that language then calls RemoveLanguage on a dead button. I will drop every key whose value is that button, collecting the keys with ToList first so the dictionary is not changed while it is being enumerated. In the add path, when TryGetValue finds the same button that is receiving the language, the code currently removes the language from it. I will skip that branch when lbButton is the target button. A test should check that re-adding leaves the button's language list unchanged.